When the customs service replies to a cancellation ("Hủy khai báo") or a declaration confirmation ("Xác nhận khai báo") with a system-level error marked "yes:system", the form does not report it as a failure. The user never sees the fault message and the controls are not re-enabled. System errors should be reported like ordinary ones.

Both the cancellation handler and the confirmation handler read the fault node's Err attribute along with TrangThai and the inner text, which goes through clsAll.T2U. Only when Err equals exactly "yes" do they call base.EnableControl(true) and show a MessageBoxHelper message that includes the fault text. The service can also send "yes:system" for system-side faults. That value fails the exact comparison, so the handler treats the response as something other than a failure. What follows in that case still needs a look, but the user probably never sees the reason and the form probably stays locked.

The least disruptive fix is to accept "yes:system" alongside "yes" in both places and keep the same message and control re-enabling. A prefix test such as StartsWith("yes") would also match values the service might add later, so I prefer matching these two values exactly. Other forms and files probably compare Err the same way and need the same check. A test should feed each handler a fault with Err "yes:system" and confirm that the error message appears and the controls are re-enabled.